A NOTAM that has a start time (B) but no end time (C) does not survive being saved and reloaded. After it is read back it looks as if it has an until date. A stored NOTAM should keep saying it has no end date, so open-ended warnings are not treated as expiring.

The current round-trip test serialises an exercise NOTAM with `Serialize` and reads it back with `Notam.Deserialize` at `NotamManager.CURRENTVERSION`. It checks the effective date, the position and the vertical top. Nothing covers a NOTAM whose text stops after the B) field. I need to read how `Serialize` writes the until date and how `Deserialize` sets `HasUntilDate`. My guess is that the end time is written unconditionally and then always treated as present, or that an empty value is not mapped back to "absent". The fix should record the absence explicitly rather than leave it to a magic date that a real NOTAM might use. If the stored layout changes, I need to check how `CURRENTVERSION` gates older data, so files written by earlier versions still read correctly.

The test should build the smallest such NOTAM. It has a Q) line, then A) EGTT and B) with `Time(0)`, and nothing after B). It should write and read it through UTF-8 `BinaryWriter` and `BinaryReader` at the current version, as the existing case does, and then assert that `HasUntilDate` is false. I will reuse that test rather than start a separate one.